In the burst ballistic effect's completion step, the locals holding per-shot damage and each shot's hit location are named `num` and `num2`. These names say nothing about what they hold, so the damage-application loop is hard to follow and easy to get wrong when edited. Rename them to describe their contents, with behavior unchanged.

When `t >= 1`, the code computes `weapon.DamagePerShotAdjusted(weapon.parent.occupiedDesignMask)` into `num`. It then loops `i` from 0 up to `weapon.ShotsWhenFired`, reads `this.hitInfo.hitLocations[i]` into `num2`, and skips entries that are 0 or `ArmorLocation.None`. For every other entry it sets `this.hitIndex = i` and calls `OnImpact(num)`, and after the loop it calls `OnComplete`. The comments already describe the logic, but the bare numbered names force a reader to trace each assignment back. I'm renaming them to `damagePerShot` and `hitLocation`.

This is purely a rename. Both variables are locals, so nothing outside this block refers to them and no other code has to change. The loop bounds, the int cast comparison against `ArmorLocation.None`, and the reliance on `hitLocations` having at least `ShotsWhenFired` entries all stay exactly as they are. I'm deliberately not restructuring anything. A test only needs to confirm that the number of `OnImpact` calls and the damage passed to each are the same as before.